The production buildings (Farm, Bank, House, Mine, Laboratory, Sawmill) declare their level, state, resource, progress and drop-point members as overrides of members the shared building base class is ceasing to provide. They must keep compiling and behave exactly as now: same resource amounts, hook wiring and progress bar. Subclasses of each building must still be able to customise these members.

Farm currently marks updateLevel, updateState, Res, updateProgress, updateProgressAnim, ResDropPoint and AvaliablePoints as override, so each depends on BuildingComponent declaring a virtual or abstract member of the same signature. Those production-specific members are probably being dropped from the base class, which leaves every "override" pointing at nothing and fails to compile. Overrides that still match a base member, such as SetAttribute in Mine, stay as they are. The same fix applies to Bank, House, Mine, Laboratory and Sawmill, so I make the change uniformly. I am not introducing an intermediate production base class here. Each building already carries its own implementation, and the hooks are assigned as method groups (UpdateLevel = updateLevel, InfoProgressHook = updateProgress), so they don't need a shared declaration.

I declare the members virtual rather than plain, so that anything subclassing Farm or its siblings can still override them. One risk still needs a look: any caller that reaches Res, ResDropPoint or AvaliablePoints through a BuildingComponent reference would lose access and must cast to the concrete type. Tests should confirm that everything builds. They should also pin down that updateLevel still clears UpdateState and InfoProgressHook first, that Res still yields 15 per worker (doubled with the bonus) for Bank, Mine and Sawmill, and that updateProgress still starts the progress coroutine.